When a project cannot be written, for example because its file is read-only or the chosen folder refuses writes, both Save and Save As fail silently. The user gets no message and may believe the work is safe. Instead, a failed save should tell the user, naming the file that could not be written, and still report the save as not done so that callers such as the save prompt behave correctly. The File menu's Open, Import, Add Template and Save Project As Template commands should also be wired to the commands manager exactly once, with Open not routed back into itself.

Today `Save` calls `instance.SaveProject(null, false)` when the project already has a path, and `SaveAs` calls `instance.SaveProject(file, false)` after the dialog. Both simply return whatever `SaveProject` returns. A false result goes back to the caller, and nothing is shown to the user. A save onto a locked file therefore looks exactly like a cancelled one. I want a single helper that both paths go through. It calls `SaveProject`, and on failure it shows `ErrMsgReporter.ShowExcliamMsgBox` with the text "The project could not be saved to {0}." and returns false. That way the boolean contract the callers rely on is kept.

For the message to name the file, the plain Save path has to pass `instance.Project.FilePath` instead of null. I probably need to check that `SaveProject` treats an explicit path equal to the current one the same way it treats null, without re-running any Save As side effects such as renaming or marking the path as new. The empty-path case still goes to `SaveAs`, and a cancelled dialog still returns false without a message, because `file != null` short-circuits before the helper runs.

The registration loop has its own problem. It lists `CMD_OPEN` together with Import, Add Template and Save Project As Template, and registers a `WindowCommand` that forwards to `manager.ExcuteCommand` only when `core.GetCommandByIdentifier` returns null. Right after the loop, the manager's `CMD_OPEN` handler fetches the core's `CMD_OPEN` command and calls `DoExecute`. If the loop were the one supplying that command, Open would forward to the manager, which calls the core command, which forwards again. So `CMD_OPEN` does not belong in the forwarding list. For the other three, the null check probably only hides the question of who owns them. I will drop `CMD_OPEN` and register the three unconditionally. I still need to confirm that nothing else registers those three earlier, and that `CMD_OPEN` is registered by the core itself.

A test should pin down two things. First, a save to an unwritable file returns false and shows the message with the file's path. Second, a normal Save to the existing path still succeeds silently. Opening through the File menu should still load the project and raise its load events in the usual order, and the other file tests probably cover that already.